In the locked-crosshair branch of the C-scan drawing code, a temporary variable named `tmp2` holds the hover position while the red "Locked" cross is drawn. The name hides what the variable is for, which makes the save-and-restore sequence hard to follow. Give it a name that states its purpose, with no change in behaviour.

Right now the locked branch copies `tempCScanMouseOverPosition` into `tmp2` and then overwrites the field with `Common.CScanMousePosition` so that `DrawCrossHair(Color.Red, "Locked")` draws at that point. It then uses `tmp2` for `GetThicknessReading`, copies it into `Common.CScanMousePosition_X` and `_Y`, draws the text, and finally restores the field from `tmp2`. The nearby comment already says the reading is taken at the saved hover position and not at the control centre. The variable name is the only place where that intent is missing, so a reader has to trace every assignment to learn what `tmp2` means.

I am renaming it to `savedHoverPosition`, which matches the wording of the comment. I considered tidying more of the code, such as dropping the `new PointF()` that gets overwritten at once, or reworking the save/restore of `tempfloat` and `TempPointF`. I am leaving those alone so this stays a pure rename. The variable is local, so nothing outside this block needs to change. No new test is needed because behaviour is identical. An existing check, if there is one, would confirm that the locked reading and the crosshair text still use the hover position.